The screen-fitting code in HeaderPrincipal is cluttered. It keeps a local `heigth` that is never used, and it computes the camera's world height and width with roundabout double math and casts. Tidy this to match the other scaling scripts, and keep the header's layout exactly as it is now.

Right now HeaderPrincipal reads the renderer's bounds twice near the top. `width` is used. `heigth` is never read, because the height scale is worked out later from `altoHeader` and `bounds.size.y` directly. The camera size is computed by multiplying the float `orthographicSize` by the double 2.0 and casting back to float. The width expression is already all float but still gets cast. None of this changes the result. It is just noise, and the same pattern is being cleaned up in FondoNegro, Slider and SliderHandler so the scripts read alike.

I'll drop the unused `heigth` and write the height as `orthographicSize * 2f`. The width formula stays as it is, minus the cast. Doubling a float in single precision gives the same value as going through double and back, so nothing visible should move. A quick check is to run on a couple of aspect ratios and confirm the header still spans the screen width and sits at `altoHeader` units tall.